Deleting a state in the sequencer leaves time-assessment references wrong. Cells that pointed at the deleted state keep a stale label. Cells that pointed at later states get relabeled forward by one instead of back. Separately, moving a state up by three never updates the last row of the time-assessment table. After these operations, every reference should either name the correct state or be blank.

In the delete-state branch, the loop walks DtblTimeAssessment cells in updatingFieldsIndexes that start with "S". It parses the state number from the text between "S" and the first colon. For any state greater than or equal to frameIndex + 1, it rewrites the cell to AllStateNames[state + 1]. That shifts references the wrong way, since after a deletion the following states move back one place. It also keeps a reference to the deleted state alive under a neighbour's name, which is probably not what the user intended. I need to split the condition. When state equals frameIndex + 1, that is the deleted state, so I clear the cell to "" and call Update_TimeAssessmentData_ObjectPrimitives(i). When state is greater, I relabel to AllStateNames[state - 1], but only if the text differs, which preserves the existing avoid-needless-update check. I assume AllStateNames here already reflects the post-deletion list, and that index state - 1 is the new name. I should confirm how AllStateNames is indexed relative to the "S" number.

The MoveStateByThreeUp case loops i only up to Rows.Count - 1, so the final row is skipped. That is an off-by-one. The outer loop should cover every row, as the delete branch's outer loop probably already does. Tests should cover several cases: deleting a middle state blanks its references, later references drop by one name, earlier references are left untouched, and a reference in the last row is updated after a move-by-three-up.